The world tests (and the theme, story, flow and trap tests) reach the dungeon map 10001 by calling GameMaster.MoveMap straight from the test. That is what the scenario command LoadMap does, but it is not how a player gets there. A player leaves the home through the tavern's exit. Because the tests skip that exit, a broken exit trigger or map move would go unnoticed. Each test should instead enter the dungeon the way the player does and then check the dungeon floor's jobs as before.

Three WorldTests entries into the dungeon call GameMaster.Instance.MoveMap(10001) and then poll Play.Until for GameStarted with the map's TemplateId at 10001, allowing 900 frames. The same pattern is copied across ThemeTests, StoryTests, FlowTests (as its EnterDungeon helper) and TrapTests, sometimes with a different wait condition. None of them touch the home map's actual exit. The header comment on WorldTests even says the tests go through MoveMap "what the scenario command LoadMap does", which makes the shortcut explicit.

I want one shared helper on Play that walks the player out through the tavern's exit and reports whether map 10001 has started. A sibling helper would run Play.Home first and then take the same exit. Each call site then collapses to Assert.True(Play.GoDown()), or to Play.Dungeon() where the test also begins with a new home. I considered keeping MoveMap and only tightening the wait, but that still bypasses the exit trigger, which is the part worth covering. The helper has to wait long enough for the map swap. The inline checks waited 900 frames and the GameMaster-instance checks waited 1200, so the helper probably needs the longer bound. The helper's own timeout and path still need a look.

Edge cases matter here. In the test that ends story w01 before leaving, the player must still be able to walk to the exit. The test that expects an audio source holding "261_NewArea" before leaving must not be disturbed by the walk. The header comment should now name the tavern exit. The tests should still pin down the dungeon BGM "001_Dungeon" on the BGM mixer group, and that no wanderers remain.